The trigger handling in AutoRotate is hard to read: every name check wraps `collider.gameObject` in needless parentheses. Also, SteeringController's Update computes a value it never uses. Both should read cleanly without any change in how cubes advance waypoints or how markers deactivate the object.

In OnTriggerEnter, touching an object named Cube, Cube1 or Cube2 increments `i`, moving on to the next waypoint. A second check deactivates the object when it touches something tagged Left or named Right, Left, Left1, Right1, Left3 or Right3. Every name comparison is written as `(collider.gameObject).name`. The parentheses do nothing, since member access already binds left to right. They only lengthen already very long conditions. I'll drop them and leave each comparison's operands and order exactly as they are. This is a readability pass, so the set of names and tags that trigger each branch must not change.

In the same pass I'm removing the unused `tempVal` in SteeringController.Update. It stores the result of `getRotation()` and is never read. Before I drop it, I still need to check whether `getRotation` has side effects, because removing the call would also drop those. Nothing new needs a test. The existing waypoint-advance and marker-deactivation behaviour should behave exactly as before when checked in play mode.